The ActiveX wrapper classes for the imaging control expose parameters with odd casing, such as uRL and oLEInput, on methods like OpenPDFFromURL, ImageCountBinary2, LoadFromURL, PostImage, ReadBinary and CopyBinaryFromURL. Callers see these names in IntelliSense and must use them in named arguments. The parameters should follow normal .NET camelCase naming (url, oleInput) across all the wrappers.

Each wrapper method checks whether this.ocx is null. If it is, the method throws InvalidActiveXStateException. Otherwise it passes its argument straight to the same-named method on ocx. The awkward names uRL and oLEInput look like a first-letter-lowercased form of the acronym, and they appear across several wrapper files. Renaming them to url and oleInput is a purely local change. The method names, the strings passed to the exception, and the ocx calls stay exactly as they are. Only the parameter identifier changes, and it is updated wherever it is forwarded.

The rename has to cover every file that uses these names, including doc comments that mention oLEInput, such as the ReadBinary2 summary. Otherwise the wrappers end up inconsistent. There is one caveat. Any caller that uses named arguments, such as uRL: ..., will stop compiling, so I should search the solution for such call sites. Positional callers are unaffected. Overrides of these virtual methods still compile with their old names, but the compiler may warn about the mismatch. A build is enough to check this. Behaviour does not change, so existing tests should pass unchanged.